Singleton access across the codebase is written out in full as SingletonMonoBehaviour<UI>.Instance, SingletonMonoBehaviour<BadgeManager>.Instance and so on. It is verbose and hard to read, especially in long expressions. The same instance is reachable more directly through the concrete class. Switch every such call site to the short form, such as BadgeManager.Instance, with no change in behaviour.

The code in BadgeManager reaches its own singleton and the UI singleton through the generic base type. The badge-component getter asks SingletonMonoBehaviour<UI>.Instance for the panel. The path removal and path storing code calls SingletonMonoBehaviour<BadgeManager>.Instance for RemoveBadgePath, HasMatchingPath and StorePath. BadgeManager derives from SingletonMonoBehaviour<BadgeManager>, so a static Instance declared on that base is inherited. BadgeManager.Instance then names the same member and returns the same object. The same should hold for UI, which probably also derives from the generic base, though I should confirm that. The change is purely a rename at each call site. I am not adding a new accessor or caching the instance. A cached field would risk going stale if the singleton is recreated. It would also add state for no gain.

Nothing in the logic moves. The ordering comments still hold: the removal still comes after the match check, the duplicate path still returns before merging, and the null-panel assumption stays as it is. The same rewrite applies to UIScreen, BadgeComponent, the fade event, PriceRewardLabel and WeeklyHuntManager, including the LocalisationManager and CharacterManager uses. I still need to search the rest of the project for leftover fully qualified uses. Since this is a refactor, the compile plus existing badge and UI tests should be enough. A check that BadgeManager.Instance and the generic form return the same reference would pin the assumption down.